The canvas control keeps a cached bitmap of the current paint clip region in a field called `buffer2`. The name says nothing about what the bitmap holds, and it reads like a second copy of `buffer`, which is actually a Graphics drawing into the full-size `imgGraph` image. That makes the paint and drag-caching code hard to follow. I want the field to have a name that clearly says it is the clip-sized snapshot taken from `imgGraph`, with no change in behaviour: same reuse while dragging, same disposal, same drawing.

In the paint handler, `buffer2` holds a bitmap sized to `e.ClipRectangle`. When we are dragging with a tool other than `LineCreator`, and the cached bitmap already matches the clip width and height, it is reused as is. Otherwise the old one is disposed, the scene is redrawn through `buffer` with a scaled clip, a new 32bpp ARGB bitmap is made, and the clip area of `imgGraph` is copied into it. That bitmap is then drawn to `e.Graphics`, and the selection and move frames are painted on top. The dispose path also releases `buffer2` when it is not null. The name is the only problem: next to `buffer`, which is a Graphics and not a Bitmap, "buffer2" suggests a second back buffer. What it really is is a cropped snapshot of `imgGraph` for the clip rectangle.

I'm renaming it to `imgClip`, which pairs with `imgGraph` and says it is the clip-region image. I'm not restructuring the caching or merging it with `buffer`. Those do different jobs, and a pure rename keeps the risk close to zero. Every use has to change together: the field declaration, the null check and Dispose call in the dispose routine, the reuse condition, the dispose-and-null in the rebuild branch, the creation and `Graphics.FromImage` call, and the final `DrawImage`. The field is private by default, so outside code should not touch it, but I still need to search the project for any other reference.

No new test is needed beyond checking that it builds. A quick manual check is worth doing: dragging a shape should still reuse the cached clip image, and the control should still dispose cleanly.